The canvas scale factor is computed wrongly. It swaps screen width and height and gives both terms the same match weight. On screens that differ from the reference resolution, UI animations and offsets land in the wrong places. The factor should follow the CanvasScaler's width/height match setting.

Right now CalcularFactorEscala divides referenceResolution.x by Screen.height and referenceResolution.y by Screen.width. It then multiplies both ratios by matchWidthOrHeight and adds them. So at match 0 the result is zero. At match 1 it is the sum of two mismatched ratios. At values in between it is also not a blend. The fix pairs the reference x with Screen.width and the reference y with Screen.height. It then interpolates linearly: the width ratio weighted by 1 − match and the height ratio by match. This matches the convention that 0 means match width and 1 means match height.

SelectorNiveles and the GameScene block offsets compute the same formula inline with the same swap. They need the same correction. Probably they should share this method later.

A test should pin two things. At the reference resolution with match 0, the factor is 1. The pause-menu element also has to move by the expected canvas-unit distance.